DynamicService lowercases the whole URL before it fetches the WSDL, so a web service on a server with case-sensitive paths cannot be reached. A path like /Svc/Calc.asmx is requested as /svc/calc.asmx and fails. Case-insensitive cache sharing should stay as it is: URLs that differ only in letter case should still share one cached proxy type and instance. The WSDL, however, should be requested at the URL exactly as the caller gave it. The download should also release its connection and stream once it has been read.

At the moment the constructor reassigns `url = url.ToLower()` and then uses that one value for three jobs. It is the lookup key in `tpCaches` and `itCaches`. It is the address passed to `OpenRead` and `DownloadString` with "?WSDL" appended. It is also stored in `this.webUrl`. The comment says the lowercasing is only there for the cache, but it leaks into the actual requests, so a server that treats path case as significant gets the wrong path. I'll keep the caller's `url` untouched and compute a separate `key` from `url.ToLower()`. The `ContainsKey` check, the two cache reads and the two `Add` calls further down use `key`, and everything network-facing keeps `url`. I won't drop the lowercasing altogether, because that would quietly split the shared cache entries that existing callers rely on.

Side effect to accept: the first URL spelling that populates the cache wins, so a later request that differs only in case reuses a proxy built from the first spelling's WSDL. That's the documented intent.

While I'm here, the `WebClient` and the stream from `OpenRead` are never disposed. I'll wrap both in `using` so they close right after `ServiceDescription.Read` and the `DownloadString` parse. The second download still happens while the first stream is open, but that was already the case. A test should build a service at a mixed-case path that only exists with that exact case and invoke a method on it. It should also construct again with `UseCache` off, restoring the flag in a finally, to check that a fresh WSDL fetch works.